When despatching a hire transfer, scanning a plain product barcode instead of a fixed-asset barcode produces no clear feedback. Operators should get a message telling them to scan a Fixed Asset, and that message should be dismissable before the despatch continues, so mis-scans are obvious rather than silently ignored.

Right now the hire-transfer despatch test scans FA-001 and FA-002, checks that FA-002 is ticked, and taps OK. It never covers what happens when something other than a fixed asset is scanned on that screen. I want the despatch window to answer a non-asset scan, such as the product barcode 5012345678900, with "Please scan a Fixed Asset to select it." as a dialog. That matches how the goods-in windows already report a duplicate serial scan with a message the operator has to acknowledge. The scan handling for hire transfers probably needs a branch that checks whether the scanned value resolves to a fixed asset on the transfer, and raises the dialog otherwise. I need to look at that code.

The test should pin down three things. After the stray scan the prompt is on screen. The earlier selection of FA-002 stays ticked, so the bad scan does not clear or change anything. Once the prompt is dismissed with "answer OK", tapping OK still despatches, leaving "No hire transfers to despatch." The receive half of the flow stays unchanged.